The run manager and the code around it are full of null checks on references that a correctly set up scene always provides: the board controller, the objective system, the combat controller, the hub and run roots, music tracks, the dungeon deck and player buffs. When something is miswired, these checks hide it. A run quietly skips objectives, deals no dungeon cards or saves without buffs. I want these assumptions made plain, so that a setup mistake fails at once and where it happens. I also want members that nothing outside needs kept out of the public surface.

Right now almost every path through the game manager guards itself. StartRun sets up objectives only if GlobalManager.GameObjectiveSystem is non-null. SetRunOnScreen toggles _hubRoot and _runRoot only if they are assigned. DealDungeonCards returns early on a null or empty DungeonDeck. SpawnDungeonCard bounds-checks the index and tolerates a null spawned card, and DealDungeonCards then stops dealing. CaptureSnapshot skips cards missing from _dealtDeckIndex and skips buffs when the player has no BuffManager. RestoreBuffs and RestoreObjectives return on missing registries or lists. Each guard looks harmless. Together they mean a broken scene or a bad snapshot produces a run that is quietly wrong instead of an error that points at the cause.

These references are part of the scene contract. The GameManager cannot run a dungeon without its hub and run roots, a board controller, an objective system and a combat controller, and the player prefab carries a BuffManager. So I will treat them as required and drop the checks. The alternative the code suggests is to keep the guards and add warnings inside them. That still lets the run go on in a half-valid state, and it keeps a branch everywhere that is never meant to be taken. A NullReferenceException or KeyNotFoundException at the exact line is a better signal.

The same reasoning applies outside this class. In the combat controller, the checks on _combatPanel and on _currentEncounter in Engage and Retreat go. The board null check in ResumeExploration goes too. The card interaction code loses its board and combat controller checks, and BeginDrag no longer needs to report success, so it becomes void. Encounter snapshot capture and apply assume GameEntityCreature, the BuffManager and the registry are present. The TurnStartEvent and EngagementCardLogChangedEvent constructors lose arguments that nobody reads, and their event types need the matching change.

I also want to shrink the public surface. StartNextTurn, EndCardTurn and NextFloor are only driven from inside the manager, so they become private. DungeonCardLayout loses its accessor. PauseAndExitRun stops re-checking CanPauseRun. That puts the duty on the callers, so I need to confirm that every caller, probably the pause UI, gates on CanPauseRun first. Otherwise a save could be written mid-drag or mid-combat. I should also confirm that nothing outside still reaches the members that became private or were removed.

Some edge cases become hard failures on purpose. A dungeon with an empty DungeonDeck now throws in DealDungeonCards: ShuffleDungeonDeck leaves the order empty, and indexing _dungeonDeckOrder[0] throws. A snapshot with an out-of-range DeckIndex throws in SpawnDungeonCard. A dealt card missing from _dealtDeckIndex throws in CaptureSnapshot. Player buffs move into the snapshot initializer, which reads the same. Music now plays whatever track is assigned for VICTORY or DEFEAT, so both tracks must be set in the scene. For a RETREAT, ResolveEndOutcome always asks the objective system whether success is secured. I also need to check that every dungeon source defines a non-empty deck, because empty decks stop being tolerated.

Tests should cover a full run cycle against a properly wired scene. Start a run, deal up to DungeonHandSize, end a turn, pause and resume, and check that the dungeon hand, its tiles, the player buffs and the objective progress come back identical. Separate tests should show that a missing objective system or an empty dungeon deck fails with an exception and is not silently skipped.